When an employee punches only outside the scheduled shift on a day with both an hourly leave and a full-day sick leave, the leave calculation may credit the hours to the wrong kind. Both should keep their own kinds: the full-day sick leave and the hourly leave. Payroll totals depend on this.

GetLeav takes the shift start and end, the punches, a list of PayRollLeave entries and a further argument passed as null. It reports leave, sick, unpaid, notAbsent and bonus durations plus a description. Existing tests cover hourly leaves between or overlapping punches. I have not yet pinned down the case where the only punches (17:00–18:00) fall after an 08:00–16:00 shift, and where the list holds an hourly leave of kind 1 (10–12) ahead of a full-day leave of kind 2 (0–24). List order could decide which kind the day's hours get booked under, so the hourly entry could swallow or mislabel the full-day sick leave.

So the test checks that sick comes out as the whole 8-hour shift and leave as exactly 2 hours. That shows each leave keeps its own kind with the hourly leave listed first and the punches outside the shift. No other code changes with it. If GetLeav already handles this, the test locks that in. If not, it shows where the branching needs a look.